Wrapper objects reused from the pool keep the base-class pointer from their first construction. Calls that go through the base class can therefore reach a stale or freed native object. After a pooled reuse, the base class must refer to the new native object, just as a freshly constructed wrapper does.

Today GetFromPool in RONetEventEnterHatred dequeues an instance and rebinds only swigCPtr and swigCMemOwn. The base RONetEventBroadcast keeps whatever handle it got when the object was first built. The constructor path upcasts the handle for the base class, but pooled reuse skips the constructor, so the base and derived pointers disagree. A minimal fix is to call SetBaseHandle with the result of RONetEventEnterHatred_SWIGUpcast on the new handle, matching what the constructor does. Routing pooled objects back through the constructor would defeat the pool. SetBaseHandle probably needs to exist and be reachable on the base classes, which I still need to check.

The same omission appears in many other pooled wrappers, such as ROStopStateArgs, AIRootNode and RONetEventMazeSync. Each needs the same line, and each misleading comment needs updating. A test should take an object from the pool with a different native pointer and check that base-class accessors see the new object.